The screen-transition methods in the GUI manager store their tween duration in a local named `moveDistance`. The value is 0.5 or 0.4 and is passed to `HOTween.To` as the number of seconds the slide-in lasts, so it is a time, not a distance. Anyone adjusting these animations could easily misread it as a pixel or unit offset and change the wrong thing. The local should get a name that says it is a duration. Every transition must keep exactly its current speed, easing and start and end positions.

Each of the slide-in helpers follows the same pattern. It computes target coordinates x1, y1 and z1 and derives y2 and z2 from them. It sets a local float to 0.5f or 0.4f and places the screen at an off-screen start position, -480 on x in most cases, or 0 and 480 in the two finished-screen variants near the end. It then calls `HOTween.To(target, value, new TweenParms().Prop("position", new PlugVector3(..., EaseType.EaseInCubic)))`. The second argument to `HOTween.To` is the tween duration. The local is named `moveDistance`, though, and the distance actually travelled comes from the hard-coded start x and the computed target.

That mismatch is the whole problem. A reader who wants the instruction screen to slide in from further away will probably reach for `moveDistance` first. Changing it would only make the animation slower or faster, while the -480 literal that controls the real offset goes untouched. Renaming the local to `moveTime` makes the call read correctly. The start x literals and the computed targets stay the only things about distance.

I could go further and hoist the durations into class-level fields or constants, such as a shared slide duration. That would change the structure and might tempt someone to merge the 0.5 and 0.4 groups, which are deliberately different today. The instruction, finished, lost-style and upgrade screens use 0.5. The powerup info, powerup and the two finished-screen swap transitions near the end use 0.4. Keeping each value local, with its current number, preserves behaviour exactly and keeps the edit a pure rename. Pulling out constants can be a separate decision.

The rename is local to each method, so it cannot clash with anything outside. I need to rename every declaration together with every use in the same method. In the finished-screen method the value feeds two tweens, one for `finishedScreen` and one for `gpgScreen`, and both must switch to the new name. A leftover reference to `moveDistance` would fail to compile, so the compiler will catch any miss. I should still search the file for any remaining `moveDistance` in methods I haven't touched, in case the same pattern appears elsewhere. Nothing outside the file should reference these locals, since they are method-scoped.

There are no edge cases in behaviour. The values, easing type, start positions, calls to `Utils.showAllChilds` and `Utils.hideAllChilds`, and the `gpgHideParent` and `gpgShowParent` ordering all stay as they are. The only risk is a typo that turns 0.4f into 0.5f or the reverse during editing, so I'll check each method's literal against what it was.

Automated tests add little for a rename like this. The useful check is that the project compiles and that each screen still slides in with the same timing. If there is any play-mode test harness, a test could open each screen, advance time by the expected duration, and assert that the transform has reached the target position and has not reached it noticeably earlier. A quick manual pass through the instruction, finished, upgrade and powerup screens, plus the finished-screen swap in both directions, is probably enough here.